The settings test still demands that a game mode kept only under the old single key NEW_GLOBAL_DROPDOWN_VALUE is taken over into the player settings when no PLAYER_SETTINGS are saved. That takeover is no longer wanted. The test should stop requiring it and check only how settings behave now.

After checking that the chosen mode shows as CTF and that the room joined is CTF, the test goes on to the legacy case. It deletes PLAYER_SETTINGS, writes "FFA" under NEW_GLOBAL_DROPDOWN_VALUE, saves, restarts the client with Client.Start(true, true), and expects playerSettings.globalDropdownValue to be "FFA". As long as that assertion stays, the old key has to keep being read. That ties the client to a storage format we are dropping.

I could turn the check around and assert that the old key is ignored. That would force me to state a default mode for a fresh start, which this test is not about, so I am removing the block outright. The CTF assertions before it stay as they are. I still need to look at whether the client code or any other test reads NEW_GLOBAL_DROPDOWN_VALUE, since those references would probably go too. No new assertion is needed.